When stepping through matches with the position control, a person's photo or fingerprint slot can go on showing the image from the previous match if the new person has no record of that image type. An operator could take another person's fingerprint or photo for this one. Each load should show only the current person's images, with missing types left blank.

Right now CargaImagenBio fills ctlFoto and the ten finger boxes from cRequisitos_IdentidadCUE. It matches each record by its exact description text, and it overlays the label on any slot that has no usable image. If an image type never appears in the result, that slot is never touched, so it keeps whatever the last person left in it. The navigation handler on nudPosicion calls BackImagenFotosHuellas first, but that only hides the "not found" labels and does not clear the picture boxes. So stale images survive from one match to the next. Both comments describe this, and both need updating.

I'll null all eleven boxes inside CargaImagenBio, within the branch where the result has at least one record and before the loop. That way every load starts from a clean set. I could clear them in the navigation path instead, but that would leave any other caller of CargaImagenBio with the same problem. Clearing inside the loader fixes it in one place. I still need to check what happens when the result is empty: that branch is separate, and whether it clears the boxes needs a look. A test should load a person who has all slots, then one who lacks, say, the left little finger ("Meñique"), and confirm that box is empty rather than showing the first person's print.